The read and write handlers on the normal event data form each cast the owning main window to Main_BN90001 and store it in a local called `drebn`. Every handshake and per-event log message then goes through that local. The name says nothing about what the variable holds, so anyone reading or changing the logging has to look up the cast to follow it. Please give this local a clear, descriptive name in both handlers. Nothing about handshaking, event reads or writes, the log text, its colours, or the grid may change.

Both button handlers start the same way. They set the wait cursor, disable their own button (btnReadMeter or btnWriteMeter), and cast `this.main` to Main_BN90001 into a local named `drebn`. Every status line after that goes through `drebn.WriteLogInRichedit`. That covers the "ShakeHand" prompt, the Failure or Success result of `protocol.ShakingHand`, the per-event "EventData" prefix built from the two-digit event code, and the per-event Failure or Success lines. In the read path the per-event outcome depends on whether `result` is null or empty. In the write path it depends on whether `protocol.Write()` succeeds after `WriteData` is set to "0F00".

What is wrong is only readability. `drebn` is an unclear name. It hides the fact that this is the main window doing the logging, and with about half a dozen uses in each handler, a reader keeps going back to the declaration. I will rename it to `mainForm`, which states what it is: the host form cast to its concrete type so its rich-edit logging method can be called.

I considered dropping the local and calling `((Main_BN90001)this.main).WriteLogInRichedit` inline at each site. That repeats the cast many times and makes each line longer, so it is worse than a well-named local. Another option is a typed property or field on the form that holds the cast main window. That would touch other members and probably other callers, and I would need to check how `this.main` is assigned first. A simple rename inside each method keeps the change local and easy to verify, so that is the scope I am choosing.

The rename must be complete within each method. Every use in the handshake branch, the success branch, the per-event prefix and the per-event result lines has to change together, or the method will not compile. Before I settle on `mainForm`, I also need to confirm that nothing else in these methods, or a field on the class, already uses that name, since a clash would give an error or, worse, quietly shadow a field. The two handlers declare their locals separately, so renaming both to the same name is fine. The cast itself stays exactly as it is, so its behaviour when `this.main` is some other type does not change. Nothing outside these two methods refers to a local, so no other code needs updating.

Every string argument, every Color value, and every branch condition stays the same. That includes the "\r" prefix and suffix, the "......" marker, and `protocol.ReturnErrorInfo` in the failure text. The control flow is untouched too: the `(i + 20)` event-code padding, the SQL lookup against Command_DLMS_Event, the `DisplayEventInGrid` call and the dialog on handshake failure all stay as they are.

Since behaviour must not change, the main check is that the project builds with no leftover `drebn`. After that, a quick manual run of both buttons against a meter, or a simulated protocol, should produce the same log lines in the same colours for a failed handshake, a successful handshake with one checked event that succeeds, and one checked event that fails. If there is a test that captures calls to WriteLogInRichedit, it should fix the exact sequence of messages and colours for the read and write paths, so a future mistake in this area would be caught.